The report windows and the journal-clearing dialogs each lay out their filter panel, the «Показать» and «Экспорт в Excel» buttons, the grid and the Отмена/action buttons by hand, with small differences from one window to the next. Every check report also has to remember to fill the till list itself. If the database fails while that list loads, the user gets no friendly message. Error text mentions export only, and warnings are built separately in each place. I want these windows to look and behave the same, and I want any loading or export failure reported in one consistent message.

The report helper class already gives the report windows shared building blocks. AddField puts a labelled control into a flow panel. It also builds date pickers, combos and the read-only grid, and it fills combos with tills, groups and stores from the providers. Export asks for a file name inside a try/catch, and its generic catch always says «Во время экспорта произошла ошибка». A separate ShowNotReady warns when export is pressed before the report exists. CheckFilterInputs builds the check filter fields but leaves filling the till combo to a public FillTills method. Each report window has to call that method itself, probably outside any error handling.

So each window still does its own layout, its own ready check and its own till loading. I want to move that repetition into the helper class. One method lays out a report: it adds the two buttons after the filter fields, adds the grid and then the top filter panel so the grid fills the space below it, and sets the client size (width 900) and the title. Another lays out a clearing dialog: it adds a fill panel for fields and a bottom right-to-left button strip with the action button and a Cancel button wired as the form's CancelButton. A small method creates the docked-top filter panel. For the dialog chrome and warnings I'll call DialogLayout in the settings namespace, using MakeDialog and Warn. I still need to confirm both exist there with those signatures.

The try/catch inside Export is the natural thing to generalise. I'll pull it out into Run(action, work), which fills the action word into «Во время {0} произошла ошибка», and rebuild Export on top of it. Export will take a ready flag, so the not-ready warning happens inside it and ShowNotReady can go. CheckFilterInputs will take the form and hook the form's Load event, so the till list loads through Run with «загрузки списка ККТ». This way no window can forget to load it, and a failure becomes a message instead of an unhandled exception. I prefer this over keeping FillTills public and wrapping each call site, because the class itself can guarantee it. While I'm here I'll switch the builders to object initialisers. The Fill methods will use Select plus Items.AddRange, which lets the CalvaRa.Core.Model import go. AddColumn's format becomes optional, since most columns have none.

Edge cases. If ready is false, Export warns and returns before any save dialog is created. If the user cancels the save dialog, nothing is exported and no success message appears. AddRange with an empty provider result just leaves the «любая» item selected. CreateButton for Cancel gets a null handler, and subscribing null to Click is harmless. Load fires once per form, so the tills are not added twice. The CalvaRaException branch inside Run stays as it is.

Callers have to change with this. Every report window that builds CheckFilterInputs has to pass itself as the form and drop its FillTills call. Every export button has to pass its ready state to the new Export. The windows and clearing dialogs should switch to the layout helpers. Anything that calls ShowNotReady or passes an explicit null format to AddColumn needs a look. The handbook windows are getting their own helper alongside this, so I'll keep the two consistent in spirit and leave that one alone.

A test should pin down several things. Run with a throwing action shows the message with the given action word. Export with ready false shows the warning and never opens the save dialog. The till combo is filled only after the form's Load, and a provider failure there is caught. A laid-out report has both buttons after the filter fields, and the grid sits below the filter panel. A laid-out dialog's CancelButton returns DialogResult.Cancel.